In PlayerCombat, the code that picks the equipped weapon works out which weapon is active twice: once to decide whether to unequip, and again to assign it. The two checks could drift apart and desync. Assign the weapon from one source so the logic stays consistent.

At this point in PlayerCombat, _activeWeapon is already computed as the ScriptableWeapon from _foundAltWeaponEquip or _foundWeaponEquip, depending on _isUsingAltWeapon. It is then compared against _equippedWeapon to decide whether UnEquipping() runs. Right after that, the same ternary choice is repeated as an if/else to set _equippedWeapon. The two branches do the same casts on the same fields, so the behaviour matches today. The risk is that someone edits one selection and not the other. Then the unequip check and the actual assignment would disagree, and the previous weapon's particle projectiles might not get dropped.

I'll set _equippedWeapon straight from _activeWeapon. This is smaller than keeping the if/else, and it ties the assignment to the value the comparison used. Nothing else needs to change. The reads of weaponType for the cooldown and combo buffer stay as they are. A test should check that _equippedWeapon equals the alt weapon when _isUsingAltWeapon is true and the main weapon otherwise. It should also check that switching between them calls UnEquipping() once.